Remove the leftover ticket and bug-tracker references from comments in the billing code. These include the trailing "//#4389" on the invoice-line validation messages and similar "#1230", "#Bug0036851" and "Bug 270412" markers elsewhere. The references point to a tracker that no longer means anything to readers and clutter the code. Behaviour must stay exactly the same.

Invoice lines are validated in the print/model-facturation code. When the account number (vszLfaCompte), the category (vszCafCodeCategorie) or the label (vszLfaLibelle) is empty after szNullVide, the code appends sz1 plus a French message to sz2 and sets bFacOk to false. Each of those three Append calls ends with a "//#4389" comment. That comment only names a ticket and explains nothing. The nearby comments that do explain something stay: the one about locking in accounting, and the F_GC-13176 note about making the category mandatory. I keep these because they give the reason for the checks.

I strip only the ticket tag and leave every statement and string literal untouched, including the "\r\n" endings and the accented text, so the validation messages stay byte-for-byte identical. The same cleanup runs across other files. There I remove or trim comments such as "#1019", "#1230" and "#Bug0036961", and keep any descriptive wording that follows them. Nothing executable should change. The check is that the project builds and that invoice validation still produces the same messages and sets the same bFacOk result as before.